Comparing a ZW050x flash hex file against the chip reports a mismatch even when the same file was just programmed. Program writes the image with the RF options and a CRC, while Compare checks the raw file. Compare should accept a freshly programmed file and still catch a different one.

In this compare path, the hex file is read with HexFileHelper and padded to device.FlashSize with Constants.BLANK_VALUE. The resulting buffer goes straight to device.Compare together with the bytes read from the device and rfSettings. For a ZW050x, though, Program does not write the file as it is. The RF options are stored into the buffer first, and CalculateCrc then fixes up the CRC. Those bytes therefore always differ from what is on the chip. A parallel compare path, probably the one behind the window, already runs CalculateCrc for chip type 5 but also skips the RF options.

Comparing with the CRC and RF option region masked out would weaken the check, so I rebuild the image exactly as Program does. For ZW050x only, I call rfSettings.StoreToBuffer(device.ChipType, 0, fileMemoryBytes) when rfSettings is not null, then CalculateCrc, and ignore its success flag. The other compare path gets the same RF options step. The diff dump's start address should become key times block length, since the current key times 0x10 scaling is wrong. Tests should show that compare succeeds after programming, both with and without -p, and fails with exit code 1 on a different pattern, printing the correct sector address. A separate test should program RF options and then compare from the window.